The device-monitor view model no longer builds against the updated device service. Detecting a device's type and building the full device from its basic description (product id, product version, soft modules) now follow a different method signature and return type. The view model should compile again and still show the same type and supported properties for a monitored device.

Today the view model fills SerialNumber, Hardware and Firmware from the monitor event. It then sets Type through GetDeviceTypeUsingBasicInfo with three arguments. Only when IsDeviceDetected is true does it build a DeviceBase through GetDeviceUsingBasicInfo with addGeneralCategory: false and copy device.Properties.Support. The device service now probably expects a fourth unsigned argument on both calls and returns an interface rather than DeviceBase, so these calls no longer match. I pass 0u as that argument, which is probably the neutral value for a plain basic-info lookup, and I type the local as IDevice. The code only reads Properties.Support, so depending on the concrete class gains nothing. I still need to check whether dropping addGeneralCategory: false changes the set of categories the device carries, and whether Support is unaffected by that.

The other view models need the same kind of alignment with renamed enum members, such as SectionType.NotSuccessful and ChannelType.CellularNetwork. A test should check that a known product id, version and soft-module set still yields the same Type and Support as before. It should also check that an unrecognised device never builds a device or touches Support.